When a client owns Dio's blood drain, the state ends at 1.1 s, even when the server has caught a victim. The server's catch and its 1.5 s hold never reach the client, so the hold is cut short. Client-owned blood drains should last as long as a catch can.

At present the blood drain's FixedUpdate ends the state on the authority when hold is true and fixedAge reaches caughtAt + 1.5, or when hold is false and fixedAge reaches 1.1. On a client authority, hold probably stays false because the catch is found on the server. So the client always takes the miss branch and goes back to main at 1.1 s, cutting off a hold that the server expects to run on. I am not adding a network message to sync the catch. Instead, a client with no server makes the miss branch wait out the latest possible catch. A catch at 0.3 s plus the 1.5 s hold gives 1.8 s. I check NetworkServer.active, so the host and single player keep the 1.1 s miss.

The other copy of this state needs the same edit. A test should turn NetworkServer.active off and press the skill. The state should still be running at 1.6 s and gone by 1.9 s. Then the flag should be restored.